The Trimming dialog and several sibling dialogs (Import, Add New, MD5 calculator, New Folder and the spectrometer tools) stop the user with "Notice" message boxes before doing their work. These up-front checks should go, so each action proceeds directly with what was entered.

Right now the Trimming handler runs Double.TryParse on TextBox2 and TextBox3 and Integer.TryParse on TextBox1. On any failure it shows "Enter the range as two numbers and the plot as a whole number." and exits. After swapping a reversed range, it also refuses a PlotNumber below zero or at or above Scan.ScatterGraph1.Plots.Count. I will read the three boxes with CDbl and CInt and keep the MinX/MaxX swap. I considered keeping TryParse and just exiting silently, but that would still block the action, which is what is unwanted. One consequence needs a look: CDbl or CInt on text like "abc" throws rather than returning. A plot number out of range probably fails wherever the plot is indexed later, so I need to check how the rest of the handler behaves.

The matching checks go in the other dialogs too. Those are the file-exists tests, the gem-name and folder-name checks, the ConnectedSpectrometer guards, and UVNWiz's TrimMax/TrimMin comparison. TrimRefusesARangeThatIsNotANumber no longer applies. AddTheSpectrumInTheGraph should stop expecting "Enter the gem name.". A remaining test should pin down that a reversed numeric range still trims correctly.